Shop purchases need test coverage. Nothing currently checks that buying in the town shop takes gold and adds a medicine container, or that the hospital cure charges nothing and does nothing while the player is at full health, yet charges and heals back to full once the player is hurt.

I am adding a test next to the existing engine-driven tests. It starts the harness, begins a new game, gives the player 100 gold and records `MedicineContainers`. Then it goes to "townshop", waits for a `Shop` and presses D to buy. After the purchase, gold should be 90 and containers should be one more than before. Pressing S leaves the shop, and the test waits for `GameMap` so the second visit starts clean.

At the hospital, the first D press comes while the player is at full HP, so gold must stay at 90. The test then hurts the player by calling `HandleHit` with a `FallingBlock` carrying `AttackDamage` 8. It presses D again and checks that gold has dropped below 90, without fixing the exact cure price. Finally it runs 300 frames so the refill can play out and asserts `HP == MaxHP`. I chose 300 as a guess at enough frames for the refill to finish. The shop-loading check lives separately, in a test that walks `Info.shops.txt`.